Two scene builders each set up the daily quests block by hand, line for line: the window, three quest lines, the close button and the completed bar. Any tweak has to be made twice and the copies can drift. One shared builder should produce that block, so both scenes get the same layout.

Right now two builders each contain the same seven lines. Each creates a "DailyQuests" object with a DailyQuest component. It hangs a hidden "DailyQuestsWindow" under it, and inside that window it puts three texts and a "CloseQuestsButton" wired to "HideDailyQuestsWindow" at 0, -3. Then it adds a hidden "QuestInfoBar" at 0, 6 holding "QuestInfoText". One builder also stores the component in manager.dailyQuest and the other doesn't. So the helper should return the DailyQuest, which lets that caller assign it while the other just drops the result.

I'm putting it next to the other static builders in this class, taking only a parent Transform. The copies build under their local `g`, which I'd pass as the parent. That this is a Transform is an inference I still need to confirm. The button target becomes quests.gameObject, which is the same object the old `quests` variable held. A test should check the hierarchy names, that the window and info bar start inactive, that there are exactly three quest texts, and that the button calls HideDailyQuestsWindow.